The deploy tests run tools whose settings files are encrypted for the current user. Mono keeps that user's protected-data key under the real user's config folder, so a test run writes into the developer's own configuration and leaves it there. Each test run should keep that key in a folder of its own and remove it when the run finishes.

Under Mono, the per-user key for protected data lives under XDG_CONFIG_HOME, or the default config folder when that is unset. The deploy tests start tools that encrypt their settings for the current user, so today the key is probably created or read in the developer's real configuration. I want the tests' own process and the tools' processes both to use a throwaway folder. Setting XDG_CONFIG_HOME on this process's environment covers both, as long as the child processes inherit it. That needs checking in the code that starts them, in case it builds the environment from scratch.

The Automap tests set this from a static constructor, and the fixture there puts back the workspace list and deletes the folder. Here I'd rather put it in a fixture object, UserKeyFolder, built before the first test and disposed after the last. The constructor creates the folder under the temp path and sets the variable, and Dispose deletes the folder but ignores failures. The fixture still has to be wired into the test collection. A test should check that encrypted settings round-trip through a tool and that nothing new appears in the real config folder.